The sales order tests only use a plain, non-serialized item, so nothing shows that a serialized unit can be sold by its serial number. We want coverage for that path: stock one serialized unit through a purchase receipt, allocate that serial on a sales order line, fulfil the order, and confirm the unit leaves inventory. A regression here would go unnoticed.

Today the shared test world builds a single item, POSO-WIDGET, and keeps its ID in ItemID. The purchase helpers can only buy that item, and NewOrder always passes POSOWorld.ItemID. A serialized sale needs a serialized item and a way to receive a known serial number, so the world must change first. I factor the item creation into a small helper that takes the number and a serialized flag. I use it for the widget and for a new serialized item, so both get the same category, codes, cost and preferred vendor. NewOrder gets an optional item ID, and a StockSerial helper receives one unit from a PO and sets the serial on the receipt detail.

The test uses a serial built from the clock ticks so repeated runs do not collide. Before selling, it asserts that ICInventory holds exactly one unit under that serial, so a failure in receiving is not mistaken for a failure in fulfilment. Then it sets the serial on the line's first bin, saves, fulfils, and expects the summed quantity for that serial to be zero. I use the NZ variant for that last sum because the rows may net to nothing.